Overhead HP bars on other players and monsters misbehave. A unit whose name/HP display is not forced on never shows its bar when it takes damage, so players get no feedback on hits. The monster distance check can also throw when no current target exists. Listeners for fortune (QiYun) and JiMaoXin updates are left registered after a head-name item is cleaned up. The bar should appear on a hit and hide again later. Nothing should crash without a target, and cleanup should leave no stale subscriptions.

In the hit path, the code calls SetActive(player.ShowName_Hp) on hpProgress_sd and sets isShowHp to the same value. When ShowName_Hp is false, the bar is turned off at the very moment it should appear. The comment above the call admits this. The fix is to always activate the bar on a hit and set isShowHp to true. My understanding, which the new comment should state, is that the timer further down in this method hides bars that are not forced. I still need to confirm that the timer runs in this path for non-forced bars, so they don't stay visible forever. I considered only changing the timer, but the hide happens before the timer gets a chance, so the SetActive argument itself has to change.

Just above that, the wild-monster branch calls DisplayMap.CalPointDistance using DisplayMap.mTarget's transform and checks only player, not DisplayMap.mTarget, for null. If mTarget is null, for example before a target is chosen or during a scene switch, this dereference throws. I'll add mTarget != null to the condition, so when there is no target the distance check is skipped and the method carries on.

The cleanup method removes many MsgDispatch listeners but not YunShiPanelView.UPDATE_QIYUN_DATA → UpdateQiYun or JiMaoXinChangePanelView.UPDATE_JIMAOXIN_DATA → UpdateJiMaoXin. I'll add those removals with the same Action<object> casts, which probably match how they are registered elsewhere. I should check where they are added to be sure the event keys and delegates match. Tests should cover: a non-forced unit's bar appears on a hit and then hides via the timer; a null mTarget does not throw; and after cleanup, dispatching the two events does not reach the destroyed item.